In the type-ahead suggestions' "AtEndOfMatchedString" mode, a multi-word prefix cuts the shown text short. For example, typing "new yo" against "New York City" shows only "New". The text should run to the end of the word where the typed text ends.

Today, once `foundAt` marks where the prefix starts in `resultItem`, the code looks for the next whitespace from `foundAt + 1`. That skips only the first character of the match. If `prefixText` has a space in it, the regex finds that space inside the match, and the cut lands in the middle of what the user typed. The search has to start where the match ends. I find that end by searching again for `prefixText` with `IndexOf`, case-insensitively, starting at `Math.Max(foundAt, 0)`, then adding the prefix length. If that search finds nothing, perhaps because of culture or casing quirks, I fall back to the old `foundAt + 1` so behaviour does not get worse.

Edge cases matter here. A match that reaches the end of the item still falls into the `resultItem.Length` branch. A prefix that ends in a space pushes the cut to the next word's end, and I think that is acceptable. The same logic is copied across many controls' `FormatSuggestions`, so every copy needs the identical fix. Tests should cover a multi-word prefix, a single-word prefix (unchanged result), and a match at the end of the item.